Filtering records by type ID returns the wrong items. The path match is a plain substring, so type 1 also matches 10, 21 and so on. When nothing matches, the generated SQL is invalid. Filtering by a type should return only items in that type and its subtypes, and an empty result when none exist.

Right now, when para.F_TypeId is non-zero, the code loads T_Type rows whose F_Path matches "like '%" + F_TypeId + "%'". It then collects their IDs into stringID and appends "F_TypeId in(...)". The bare substring test catches any path that contains those digits anywhere, so unrelated types leak into the result. F_Path is probably stored with comma separators around each segment. I can wrap the value as ",value," so only a whole segment matches. T_Type.GetFullNumber presumably turns the ID into the exact form used inside the path, so I'll match on that and not on the raw ID. Whether paths really have leading and trailing commas still needs a look.

The second problem is an empty TypeList. Then stringID stays "", which produces "in()" and fails as SQL. The surrounding try/catch only wraps the string append, so it cannot catch that failure. In that case I emit "1<>1" so the query returns nothing. Tests should cover: one ID whose digits are a prefix of another ID, and a type ID with no matching rows, which should give an empty result and no error.